The idle-screen slideshow should also show pictures kept in subfolders of the configured image folder, not only those placed directly in it. Operators often sort their pictures into subfolders, and those pictures should not silently drop out of the rotation.

The slideshow test currently writes three solid-colour PNGs, Red, Lime and Blue, straight into ImageFolder and then runs the Slideshow check in its own process. Because every image sits at the top level, the test would pass whether or not the slideshow looks into subfolders. To pin the wanted behaviour, I am moving Blue into a "more" subfolder. Creating ImageFolder + "/more" also creates the parent. Since the loop value is now "more/Blue", the fill colour must come from Path.GetFileName of it, because Color.FromName would not recognise the full relative path.

I am moving an image rather than adding a fourth one. That keeps the count at three, so the advance-and-wrap expectations in Slideshow probably still hold. I still need to check that Slideshow does not depend on a particular order that a recursive listing might change. In its new form the test should fail if the blue picture never appears in the rotation.